GetModel(uid, iid, tran) accepts a SqlTransaction but ignores it when it looks up the user–instrument row. Callers working inside a transaction therefore read outside it and can miss rows written earlier in that same transaction. The lookup should take part in the caller's transaction.

Today GetModel builds a WHERE clause on ui_uid and ui_iid and calls service.GetWhereData with only the filter and the two parameters. The tran argument is never used, and a comment even says so. A caller that has already inserted or changed a pairing inside an open transaction can get a read that sees none of that work. A read on a connection different from the open transaction could also block behind the transaction's own locks. The method treats the pair as unique: it returns a model only when exactly one row matches.

I want to call the GetWhereData overload that takes the transaction first, then the filter, then an ordering string, then the parameters. I pass string.Empty for ordering because the method expects at most one row, so ordering doesn't matter. I'll drop the stale comment. I still need to check how that overload handles a null tran, since callers might pass null. A test should insert a pair inside a transaction and confirm GetModel with that tran finds it before commit.